Several test classes each repeat the same few lines that drive the export dialog: pick CSV, type the file path, press the export button. Those steps should be written once, so a change to the dialog's controls needs only one fix and the tests read more clearly.

In SiparisListTests, the loop over l.btnFisListDisaVer and l.BarButtonItem3 passes AcilincaYap(Of ObredexForms.FrmExport) an inline lambda. That lambda sets cmbFormat.SelectedItem to "CSV", sets txtDosya.Text to the temp path, and clicks btnDisaVer. The same block is copied into AnketTests, FrmListSipCarTests, MusteriSikayetTests and SiparisKalemListTests, the latter two through Acilinca instead of AcilincaYap. SiparisKalemAraclariTests does the same steps directly on the last open FrmExport. If the dialog's controls are ever renamed, every copy has to be edited.

I'll add one helper in the shared Oturum module that takes the file path and returns an Action(Of ObredexForms.FrmExport). Returning the action, rather than writing a helper that opens the dialog and exports in one call, matters because each call site uses it differently: AcilincaYap, Acilinca, or a direct call on a dialog that is already open. An action fits all three. The type argument then probably comes from inference on the action's type, but I need to check that AcilincaYap and Acilinca still resolve to FrmExport when called without the explicit Of. Behaviour must not change. Each test still deletes the file, triggers the export, reads the file back and asserts on its contents, so the existing assertions are what pin this down.